Generated entity managers that sit on this base class return untyped results from its lookup helpers: a plain UbiCollection or a bare object. Every caller then has to cast to the property's typed list or to the entity's interface, which clutters the code and moves type mistakes from compile time to run time. Callers also have to build an explicit object array just to pass one or two index values. Callers should be able to get typed results straight from these helpers and pass index values inline. Existing untyped callers must keep working unchanged.

The manager base class already has a family of protected getters: CreateInstance, several GetAllInstances overloads (with or without an SbfQueryContext, and with or without suchThat, distinctOn and sortedBy strings), GetInstanceFromPK, GetInstanceFromIndex, and two GetInstancesFromIndex overloads. They return UbiCollection or an untyped instance, so each derived manager has to cast to its UbiList<T> or entity interface itself. GetInstancesFromIndex(UbiIndex, Object[]) also takes a plain array. That forces callers to write new Object[] { ... } even for a single value, while GetInstanceFromPK already accepts params.

I'll add a thin generic layer next to the existing methods instead of changing their return types. Changing the return types would break every current caller and every override. Each generic overload delegates to its untyped twin and casts. For single instances I cast through object, written (T)(object). That lets T be an interface the compiler can't relate to the declared return type. For collections I cast directly to UbiList<T>, which assumes the runtime collection object really is that typed list. That holds if the property's collection type was generated as UbiList of the entity interface, and it is worth checking against the code generator. If it doesn't hold, the cast throws InvalidCastException rather than returning null. A null instance from GetInstanceFromPK or GetInstanceFromIndex passes through the (T)(object) cast as null when T is a reference type, and interfaces are reference types.

Adding params to the untyped GetInstancesFromIndex is compatible with existing callers, since an Object[] still binds as before. The generic GetInstanceFromPK, GetInstanceFromIndex and GetInstancesFromIndex overloads take params too. SbfQueryContext.SetValuesForIndex should also take params, so query-context chains read the same way. A params overload can cause ambiguity when a single argument is itself an object array, or is null. A lone null binds as the array itself, not as a one-element array. Callers relying on that should be looked at.

Tests should check three things. A generic lookup returns the same object as the untyped one. A missing key yields null from the single-instance generics. Passing index values inline gives the same result as passing an explicit array. It's also worth a test that asking for the wrong T on a collection fails loudly and doesn't return a bad list.